The ToXml serialization methods across the generated SDT classes do the same thing but name their locals differently. The stream, writer, settings and namespace collection are variously called memoryStream, xmlWriter, xSettings, xmlWriterSettings, xmlNamespaces or nss. This makes the copies harder to compare and maintain. I want these locals named consistently everywhere, with no change in behavior or output.

Today this ToXml builds an XmlSerializer for the caller's sNameSpace and writes into a MemoryStream called memoryStream. It does this through an XmlWriter called xmlWriter that omits the declaration when includeHeader is false. It maps sNameSpace to the empty prefix, seeks back to 0, reads everything with a StreamReader and closes the stream. The sibling ToXml methods follow the same steps but each picks its own variable names. Comparing them side by side, or applying a fix to all of them, means reading past noise. The cure is purely naming: stream for the MemoryStream, writer for the XmlWriter, settings where a settings object is held in a variable, and ns for the XmlSerializerNamespaces. I keep the reader names as they are in each file, reader here and in one sibling and streamReader in the others, because that part already reads clearly and isn't what differs most. I considered pulling the shared logic into one helper, but that changes structure across generated types. It is a larger step than just aligning names.

Every use of each renamed local has to move with it: the Create call, Serialize, Seek, the StreamReader constructor and Close. Otherwise the code won't compile. The existing comments about rewinding and the namespace mismatch with FromXml stay as they are. The round-trip caveat they describe is unchanged. A test should pin down that ToXml output is byte-for-byte the same as before, both with and without includeHeader, and with a non-default sNameSpace. The other files not covered here probably need the same renaming and a look.